The product detail tree base controller fails to build: it uses `LibraryProduct`, `ContextSession` and a `GetTranslation` helper that nothing in the class declares. Those members need to exist in the base class, so the controller and its subclasses compile and grid headers still translate correctly.

`ProductDetailTreeBaseController` already relies on members it never declares. `IsReadonly` reads `LibraryProduct?.IsRoot`. The node-editability check compares column captions against `GetTranslation("GridHeaderConfigurations")` and `GetTranslation("Gridheader_Name")`. Derived controllers probably use `ContextSession` as well. These should live on the base class, so I am adding `ContextSession` and `LibraryProduct` as protected properties with private setters. Subclasses can read them, and only the base controller assigns them, probably when it is initialised. I still need to check where that assignment happens, and whether any subclass was writing to these members itself, because that subclass would have to change.

For `GetTranslation`, the simplest option is a private static wrapper around `Resources.GetString`. It does not depend on instance state, and being private keeps it out of the derived classes' API. If the resource lookup returns null or an unexpected caption for a key, the comparisons just evaluate as not equal, which leaves those columns editable. A test should confirm that the configurations column and the name column on `IValueSetPlaceHolder` nodes stay non-editable, and that `IsReadonly` is false when `LibraryProduct` is null.